Starting free mode from the menu sometimes gives the wrong setup. If the saved difficulty is the lowest level, the game can start without that difficulty applied, so the scene's difficulty does not match the menu. Also, with free mode unlocked, a saved vehicle that is still locked is used as is. The menu should always apply the difficulty it shows and only use an unlocked vehicle, so what the player sees matches what they get.

Right now, when "freeMode" is in the unlocked content, the saved selected vehicle is taken straight from `_vehicleCollection.getPlayerVehicleByI` with no check on its own id. A saved selection can point at a vehicle that is not unlocked, and free mode then hands it out. I'll make the free mode branch also require that the selected vehicle's "id" is in the unlocked content. If it is not, control falls into the existing scan, which picks the highest unlocked index and overwrites the saved selection. That scan already does the right fallback, so I reuse it and don't write a second path.

The difficulty bug is about how the dropdown fires events. The listener is added before `value` is set, and the code relies on that assignment to call `selectDificult`. But a Dropdown only raises onValueChanged when the value actually changes. A saved difficulty of 1 maps to index 0, which is probably the index the dropdown already holds, so nothing fires and `difficult` is never set. I could set the value first and call `selectDificult` afterwards, but the simplest fix is to keep things as they are and call `selectDificult(difficlutSelect)` after the assignment. When the value differs it runs twice, which should be harmless if it only reads the shown index. I'll update both comments to describe the real behaviour.

The test should set free mode state with difficulty 1, reload the "ui" scene, click tabRoute and startFreeMode, and assert that the scene's `dificult` is 1. This is the no-change index case that fails today.